The mahjong kong handling no longer compiles. It still uses the old hidden-kong and exposed-kong group type names, which the shared GroupType model has renamed, and it still imports namespaces that are gone. The NCMJ game code should build again, and hidden kongs must still map to the hidden group while every other kong type maps to the exposed one.

In NCMJ, ProcessGangBu picks a group type from commMsg.info.type. GangInfo.Type.Hidden gives GroupType.GangAn and anything else gives GroupType.GangMing. The shared GroupType now names these values GangHidden and GangShown. The common mahjong handler does the same mapping with its own older names, AnGang and MingGang, and it moves to GangHidden and GangShown as well. I keep the ternary exactly as it is. Only the names change, so every non-Hidden type, Small included, still counts as shown.

The file also imports Mahjong.ServerMessages, Mahjong.MahjongRule, Common.ViewComponents, Common.NotifyTip and Common.CenterNotice, which probably no longer exist or are no longer used. I drop them in line with the same cleanup elsewhere, though the remaining code still needs a compile check to confirm nothing depended on them. A test should check that a Hidden gang or bu message yields GangHidden and a non-hidden one yields GangShown.